The social tests (and their neighbours in the backend and gameplay suites) still tag their comments with job codes such as "J18", "J22" or "J25", and some refer to several at once ("J23 ... (J20, J21)"). Those codes point at a job list that a reader of the tests does not have, so the comments read as cryptic. I want every such comment to describe in plain words the behaviour the test exercises, with no job references, so that each test explains itself. The tests' behaviour must not change.

Right now, almost every test in SocialTests opens with a comment that starts with a job code. Examples are "J18: a Facebook request to this player counted...", "J22: Play Games offers a quest..." and "J26: the mute toggle pauses the listener...". Three of them carry nothing but a code in their opening words: "J25 with game data that has no CrossPromotion", "J25 with the game data's two games and an entry for this game itself..." and "J23, and the sign-in the achievements and leaderboards screens ask for (J20, J21)". The useful content is always the prose after the code. The code itself only means something to someone holding the job list, and it is easy to get out of step with that list.

Where the code is only a prefix followed by a colon, I drop it and capitalise the next word. "J19: level 1 won, ..." becomes "Level 1 won, ...", and "J20: three enemies shot down..." becomes "Three enemies shot down...". The cases where the code stood in for a subject are harder, because deleting it leaves a sentence with no subject. For the two cross-promotion tests I open with "Other games," so they read "Other games, with game data that has no CrossPromotion" and "Other games, with the game data's two games and an entry for this game itself...". The test names and the OtherGamesButton clicks already use that wording. The sign-out test also needs "J23" replaced with words. Its test name is SignOutThenAchievementsAskForSignInAgain, and it clicks SocialPlatformRoot/SignOutButton and then asserts that Social.localUser is no longer authenticated. So "Signing out of Play Games" fits, and the parenthetical job list goes away entirely.

One alternative would be to keep the codes and add a glossary somewhere. That keeps two places that must agree and still makes the reader look things up. Another would be to rename the tests, but these test names are already descriptive. Only the comments need work in this file. The gameplay tests are different: their method names carry prefixes such as J06_ and J27_J28_, and those prefixes come off the names there.

This should not be a SocialTests-only cleanup. The same sweep applies to BackendTests, where "J53:", "J54:" and "J56, J57, J58, J60:" drop out of the comments. "J14 paid, J59:" goes as well, and the sentence after it already says what happens. In GameplayTests the class summary loses "(jobs J06, J27–J33)", and the method names lose their J-prefixes. Other test files probably use the same convention, so I'll search the test project for "J" followed by digits, in comments and identifiers, to catch the rest. Renaming test methods changes their reported names. Anything that filters tests by those names would need a look, though I expect nothing does.

Nothing executable changes. Every Type call, setup and assertion stays exactly as it is, so there is no new behaviour to pin down. The check is that the existing suite still compiles and passes under the new method names, and that a search finds no job codes left in these test files.